Command permission checks (edit, delete and create for organisations, employees, training groups, trainings and curricula) need test coverage. The clerk login should be allowed to edit contained items such as employees and trainings, but still not add or delete them. The principal test's expectation must match.

The principal permission test logs in against the shared security fixture. It asserts that the clerk has containment View on the granted organisation but not containment Edit. The command checks I want to cover need that same clerk to pass EditEmployee on a person inside the organisation and EditTraining on a contained training. So the clerk's rows in the fixture probably have to grant containment Edit, which makes the old negative assertion false. I would rather keep one fixture for both tests than keep a second one just to hold the old expectation. That means the principal test's negative containment case has to move to a right the clerk still lacks.

Add is the natural choice. CreateTraining on a contained training should stay refused, so the fixture keeps Add ungranted. Delete is also ungranted, since DeleteEmployee is expected to be refused. I keep the positive View assertion unchanged. The test should show that a partial containment grant does not leak into other rights. That means View and Edit are granted, Add is refused, and nothing is granted on the other organisation.